When an external login hands back a token but fetching the user profile with it fails, the exception escapes and nothing tells the user. The previous session is left with the wrong token. A failed external login should keep the app in its prior state and show a clear "login failed" message.

Right now the handler sets client.AuthToken to the new token before it calls GetUserAsync. If that call throws, for example on a network error or because the server rejects the token, the exception leaves this async method. The client keeps the unverified token, state.CurrentUser is never updated, and the user sees nothing. Any later API calls probably go out with the bad token while CurrentUser still points at the old account.

I'll put the fetch-and-assign in a try/catch. In the catch I restore client.AuthToken from state.CurrentUser?.AuthToken. That gives null when nobody was logged in and the old token otherwise. I'd rather restore than defer setting the token, because GetUserAsync probably reads client.AuthToken. After that I resolve IAlertDialogService through TryResolve and show the localized "ExternalLogin_Failed" text fire-and-forget, so the handler doesn't block on the dialog. That resource key still needs to exist in the localization files. A test should make GetUserAsync throw and then check that the client token is restored, CurrentUser is unchanged, and the alert is shown.